When a found-again sample takes another test, the new order has New status. The container lookup for an order then goes by container index instead of GUID, so the order never gets linked to its container. Its test then probably doesn't reach the sample's cup or its label. Orders that have not been saved yet, whether New or Undefined, should find their container the same way.

At present, GetSampeContainerFromOrder treats only orders with Status Undefined as unsaved. Those orders look up their container in sampleDto_.containerList by containerGUID and, when found, get linked back to it. Every other status falls through to the container-index path. A test added while editing a sample that was found again comes in as eStatus.New, though, and it has no saved container index yet. It probably goes unmatched and the method returns null. The cup then never holds that test, even though the order does.

I could try giving New orders an index earlier, but the GUID path already exists for exactly this unsaved case. Widening the condition to Undefined or New is the smallest fix, and I'll update the doc comment to match. The order-entry test should pin this down. After a found-again sample takes OEK and cancels OENA, the sample's one cup should hold OEGLU:O and OEK:O, and the printed label should list both tests.